Across the shop and mission code, strings are wrapped in needless conversions. The most common is calling ToString() on an object's name, which is already a string. The same code also builds keys for encrypted player prefs, parses weapon indices from names, and compares spawn position names. The redundant calls add noise to lines that are already long and repetitive, and they make the key construction harder to read and review. I want these spots simplified so the code reads plainly. Every key, comparison and displayed value must stay exactly the same, so saved player data keeps loading as before.

In KupZbran, the weapon purchase panel, every read and write of player prefs except the "menaGold" balance builds its key from zbranParametry.name.ToString(). NastavHodnoty reads handling, zoom, firerate, clip size and reloading with the stat prefix plus an underscore plus that name. Kup and NastavZbran take the index from the name with the "Zbran" part stripped out and parsed as an int. They and SchovejKoupeni also use the bare name as the ownership key, checked against 1. The name is a string already, so ToString() returns the same value and only makes these lines longer.

Nothing is broken, so this is a readability cleanup and the behaviour has to stay identical. The main point is that the keys stay byte-for-byte the same. If a key changes, players lose their bought weapons and upgrades. Removing ToString() from a string does not change the key string. The concatenation with the prefix and underscore keeps the same order. The Replace("Zbran", string.Empty) call before int.Parse also keeps working, because Replace is a string method either way.

I could go further and pull the repeated prefix-plus-name key into a helper, or cache the name in a local. That would shorten NastavHodnoty a lot. But it would add a new member and mix a structural refactor into what should be a mechanical pass. The keys are also built the same way in ZbranParametry, which writes the "_min_", "_max_", "_cenaNormal_" and "_cenaGold_" keys for each stat. ShopObecny reads those keys back. A helper in one file and not the others would make the scheme less consistent. So I only drop the redundant calls and leave the key construction visibly the same everywhere.

The same pattern appears in other files, and I want to handle it consistently. ZbranParametry appends gameObject.name.ToString() to every stat key. ShopObecny does the same in NastavHodnoty and in predanyPlayerPrefs. It also calls ToString() on textCasu, which is already a formatted string. It has small temporaries that are returned or assigned straight away, in NovaHodnota, PreformatujCas and the textBudouci preview, and those can collapse into direct returns. In Engine, the start position name comparison, the mission activation print, the mission completion key, VratNahodnyEnum and the time formatter fall into the same category. Anywhere else with name.ToString() should probably get the same treatment, but I need to search the project before I'm sure I've found them all.

On edge cases: the ToString() calls are all on a string name, so they do nothing except throw if the object is null, and a null object would fail on the name access anyway. The inlined temporaries get no new side effects or new order of evaluation. In NovaHodnota the (int) cast still applies to the whole product, so it still truncates. In the textBudouci preview, the value is still clamped, then rounded by Zaokrouhli, then turned into a string. Float formatting with ToString() stays as it is in the shop text, so displayed numbers look the same.

A test should pin down the keys. For a weapon object with a name like "Zbran3", the keys built for each stat and the ownership key should match what was saved before. The parsed index should be 3. A prefs store filled by the old code should read back the same values after the cleanup. NovaHodnota and PreformatujCas should keep their outputs, and the examples in the existing comments make good fixed cases.